When the API is constructed with a card host address and port, the card host connection goes to whatever address was saved last time instead of the one just passed in. On a first run, or after changing hosts, transactions go to the wrong place. The connection should use the host, port and SSL setting given to the constructor.

Both API constructors build `card = new CardHost(option.CardHostIp, option.CardHostPort, ...)` before they copy the `host` and `port` arguments into `option`. So `CardHost` gets the stale values that `option` held beforehand. Those are probably whatever was saved earlier, or empty on a fresh install. The constructor arguments only reach the saved options, not the live connection. In the constructor that takes `devPort`, `option.Save()` runs only after the `CardHost` is built, so the new values are persisted but not used until the next start.

The fix is to move the `CardHost` construction to after the option assignments in both constructors. I could pass `host` and `port` straight into `CardHost`. Reading from `option` keeps a single source of truth and matches the existing style, so I keep that. The SSL flag already comes from the argument, so it is not affected. A test should construct the API against a local stub host on a port that differs from any saved option. It should then check that a request reaches that stub, through both constructors.